Three small things misbehave in the game's menus. If the ball is lost while play is paused, the pause panel stays on screen in the continue screen. Confirming the edit-name panel on the leaderboard without changing the name can still rename a guest player. After "reset progress" in settings, the main menu still shows the old best score. All three should behave as a player would expect, and each should have a regression test.

There are three separate faults, and I'll fix each where it starts. In the pause case, the pause panel is only hidden when the player resumes. If play ends some other way, such as a lost ball landing in ContinueState, nothing closes it. Hiding it in the play state's Exit covers every way out of play, not just the lost-ball path, so I prefer that over hiding it in one particular transition. For the reset case, the reset handler clears the high score and re-inits achievements, but the main menu screen is never redrawn. Calling mainMenuScreenController.Show(game) again at the end of the handler is the simplest way to refresh bestScoreText without adding new bindings.

The name fault is in OnConfirmButtonClickEvent. It compares e.displayName with game.player.user.DisplayName, but the panel sends the typed name upper-cased. So a lower-case guest name never matches, and a service call goes out even though nothing changed. I'll compare against DisplayName.ToUpper() and keep the comment explaining why. The stored name also carries a suffix that the typed one does not, and I still need to check how that suffix interacts with this comparison.

On the tests in JobTests: the pause test should go on past the main menu. It plays, taps, pauses, clears the cannons so the ball is lost, waits, and then asserts ContinueState with the pause panel inactive. The leaderboard test needs reordering so the unchanged-confirm check runs while the name is still the lower-case guest one, which is exactly the case that was broken. After that it renames to ZED, and finally it confirms an empty input and expects a guest name with a digit suffix. The settings test should show the main menu after setting highScore to 40, so the screen holds a stale value. It then asserts bestScoreText reads "0" after the reset.